The trim/seek track control, like much of the settings-forms code, is full of explicit casts that change nothing. Integer mouse coordinates and ClientSize.Width are cast to float before being mixed with float values that would widen them anyway. The noise makes the hit-testing and drag arithmetic harder to read and review. I want these expressions to read plainly while behaving exactly as they do now: the same handle hit-testing, the same drag offsets, and the same track bounds.

In this control, several expressions cast an int to float when the other operand is already float. TrackRight subtracts the float TrackLeft from ClientSize.Width. OnMouseDown computes dragOffset from e.X and a PositionToX result, then feeds e.X minus dragOffset into XToPosition, and OnMouseMove does the same while dragging. The hit test compares point.Y against TrackY and point.X against the handle positions. In each case C# already promotes the int to float, because a subtraction between an int and a float is done in float. The casts are redundant, and dropping them leaves the result type and value unchanged.

I only want to remove casts where the promotion is guaranteed. Each of these operations has a float operand: TrackLeft, TrackY, dragOffset, and PositionToX, which the original float casts and the float locals imply returns float. Math.Abs and Math.Max still resolve to their float overloads, because the argument types stay float. The one place to be careful is where both operands are ints, as in an int-by-int division. There, removing a cast would switch to integer arithmetic and change the result. None of the spots in this file are like that. The coordinates involved are small enough that going from int to float loses no precision either way. The same kind of cleanup is going on in other forms: casts to double in DrawableSettingsForm, a cast on the delegate passed to BeginOperation, and object casts in string.Format. Those are reviewed on their own terms.

No behaviour should move, so a test should pin the current results. One case: pressing 4 px to the right of a handle at x=100 gives an offset of 4, and dragging to x=150 places the handle at 146. Other cases: a point more than 12 × scale away from TrackY or from both handles returns TcResizeType.None, and on a very narrow control TrackRight still stays at least one pixel past TrackLeft.